Under Mono the application server cannot run in its monitored mode. The shared memory that the monitor and its child use to pass data is built only on Windows file mappings, so on Linux nothing crosses between the two processes. We need the shared memory class in MELVILIA.Common to work on non-Windows platforms too. Both processes are given the same name and must see the same bytes through the usual read, lock and unlock calls. Nothing should be left behind once the memory is released. The Windows path must behave exactly as it does now.

Today SharedMemory's constructor goes straight to WinApi.OpenFileMapping with the given name. Its read and lock paths call WinApi.MapViewOfFile on that handle and wrap the pointer in an UnmanagedMemoryStream. Under Mono there is no Windows file mapping, so none of this works on Linux. The monitor/child pair cannot exchange anything, and the monitoring role is probably unusable there. Other parts of the server are being adjusted for Mono alongside this: named events, zombie cleanup and how the child is started.

I'll branch on Environment.OSVersion.Platform not being Win32NT. In that case the constructor builds a path in Path.GetTempPath() from the name plus ".shm" and opens it with MemoryMappedFile.CreateFromFile, FileMode.OpenOrCreate and capacity maxSize. Both processes know the name, so they both land on the same backing file. A name-only map could stay inside one process under Mono, so a real file is the reliable shared medium.

The process that creates the file should delete it. I'll record the path only when the file does not exist yet. The existence check and the open are not atomic, so there is probably a small window if both processes open at the same moment. In practice one side starts first. Dispose releases the map and then deletes the file if this process made it, and it does this before the existing handle cleanup, which never runs on this path.

Reading opens a read-only view stream over the requested size and copies it into a new byte array. Lock returns a view stream over _MaxSize and stores it as _LockedStream, so the existing "already locked" check and Unlock keep working. Unlock still needs a look to confirm that disposing the stream does no harm when _LockedMem is zero.

A test should run two SharedMemory instances on one name and check two things. Bytes written through Lock are read back through the other instance. After both are disposed, the temp file is gone. The console-monitor test elsewhere covers the full path end to end.